In the OBJ reader, the loop that fills the position, UV and normal arrays names its per-vertex output slot `n3`. That reads like "n times three" or a third normal index, not "the index of the vertex being written", so the scaling done at each write looks wrong at first glance. I want the loop to read clearly, with the same output as now. This matches the naming cleanup going on in the other readers and engines.

The loop goes over `Made`, deconstructing each entry into the `(v, t, n)` key and an int that gives the vertex's slot in the output arrays. That slot is multiplied by 3 for positions and normals and by 2 for UVs. Because it is called `n3`, a write like `positions[n3 * 3]` looks as if it scales twice, and the name is easy to confuse with the `n` member of the index tuple. The code behaves correctly. The name is the only problem.

I'll call it `vertex`, since that is what it indexes. `n` is not an option, because it is already the local holding `Made.Count` in the same scope, and it would also collide visually with `idx.n`. Something like `slot` would do, but `vertex` matches the counts in the surrounding code, which are per vertex. This is purely a rename. The bounds checks (`idx.v * 3 + 2 < P.Count` and the like), the axis swap to (x, -z, y), the `1 - v` flip on UVs, and the `continue` that skips clearing `NormalsGiven` stay as they are. Every use inside the loop body has to change together so none still refers to the old name. Some may sit below the normals block, so I need to check the rest of the loop.

No test should change its result. If there is an existing OBJ fixture, the thing to hold fixed is identical `positions`, `uvs` and `normals` arrays, including the zero-filled attributes for out-of-range or -1 indices and the `NormalsGiven` flag going false when any vertex lacks a normal.